The Shadow component has a few noisy spots. One comment points at a hard-coded line number that will drift as the file changes. There is a throwaway temporary for the sprite scale and a cast on an already-typed rotation. This should be tidied without changing behaviour, as part of the wider cleanup across the enemy and shop scripts.

In start, the comment says the rotation is restored "at line 50". That line number is fragile, because it goes stale with any edit above it. I'll describe it by position instead: the rotation is restored at the end of start, which is where toFol.rotation = rotBU sits. The sprite scale goes through a local sc that is used once, so I'll assign the Vector3 straight to sprite.scale. The expression stays the same: each extent ratio plus 0.4, and z at 1.

In update, rot is declared with var from toFol.rotation, so it is already a Quaternion. The (Quaternion) cast adds nothing. Quaternion times Vector3 still gives the rotated diff. pos += shadowDist and pos.z = 100 stay exactly as they are.

None of this should change runtime results. A quick check is worthwhile: a rotated follower should keep the same shadow scale and the same rotated offset before and after. The same pattern of dropped temporaries and redundant casts applies in the other scripts being tidied together.